A player's stored stars for a scenario get overwritten by whatever the latest game earned. Replaying a scenario badly can wipe out an earlier better result. When the game starts again, the progress window should show each scenario's best stars, not the most recent ones.

Today SaveScenarioStars in TinCanStates writes the "stars-" + id state document to the LRS unconditionally. Any finished game replaces the stored value. Global's saveScore probably keeps the best stars in memory while the session lasts, but I still need to confirm that. If it does, a restart reads back whichever result came last, which can be lower, so the in-memory best and the stored value disagree. The simplest fix keeps the rule at the storage boundary. I retrieve the stored value first and save only when nothing is stored yet or the new stars are strictly greater, parsing with the invariant culture to match how the value is written.

I could rely on callers passing only maxima. But guarding here protects every path, including the score window. The class summary should also say "best stars". A test should save 3, then 1, then 2 for one scenario, restart as the same player, and expect 3 to be read back.